The insert methods in the controllers read back the row they just inserted into a variable named like lastVideo, lastPhoto or lastStaff. The name suggests "most recent row", but the lookup matches on the inserted entity's id. The names should say what the value really is, so readers don't misjudge the logic.

In this video method, after `_videoRefBo.Add(video)`, the code calls `GetVideoDataContract().FirstOrDefault(o => o.Id == video.id)` and stores the result in `lastVideo`. If that is non-null, its Id becomes `iPostId` and the language rows are written. The comment above already says the id is read back from the inserted row, but the variable name says "last", which suggests a max-id or ordering lookup that isn't happening. I'm renaming it to `addedVideo`, which matches the comment and the predicate. I'm not changing the lookup itself, because the goal is clarity, not behaviour.

The same pattern appears in the photo, staff, contact, link, story, type, advertise, category, login (twice), menu member and meme methods. I'll rename each of those to added* the same way so they stay consistent. Behaviour is unchanged, including the null path that leaves the id at its default, so this needs no new test. A build and the existing tests should be enough to confirm nothing else referenced the old names.